In the soul temple, VIP players who are entitled to extra free draws on a slot still get charged once the slot's configured free draws are used up. The slot shows its price, and clicking it goes down the paid path even though the VIP table grants more. A VIP 1 player without ingots who has one extra free draw left should see the slot as free, with no price, and be able to draw. This matters because the VIP benefit is currently lost.

Each slot item computes FreeCount only from Global.config.soul_temple.Btn[index].FreeCount. It then compares that with the player's enter count for the slot to decide whether to show the Money price and whether a click is free. The VIP extra draws are never added, so once the configured free draw is spent the slot looks and acts paid. The test notes that level 1 of the VIP misc table (reference 6) sets p8 as the extra draw for the first slot. I will add MainPlayer.Instance.GetSoulTempleExtTimes(index) to FreeCount, so one value drives both the label and the click. I prefer this to patching the label and the click path separately. SoulFactoryUI.HaveCanFreeExtractSoul probably needs the same allowance for the main-face hint, and I still need to check it.

The test sets p8 = 1 on every VIP entry whose p1 is 1 and sets vipLevel to 1. It feeds an EnterCount of type 3, id 0, count 1, so the configured free draw is used, and the player has no ingots. It then asserts that HaveCanFreeExtractSoul is true, that Item0/Money is hidden after the window opens, and that clicking Item0 sends soul_temple obtain_req to the server. That request is probably blocked when an ingot-less player clicks a paid slot. The test copies the shared misc array back in a finally block, so the edit does not leak into other tests.